The comments in the KindEnum conversion helpers are out of date. They say "denied" is the only accepted string and that Denied is the sole member, but the parser also accepts "ok". The comments should describe the behaviour correctly so readers aren't misled.

The string-to-enum helper checks for "denied" and returns KindEnum.Denied. Next comes a comment saying any string other than "denied" throws, and right under that comment is a check that maps "ok" to KindEnum.Ok. So the comment contradicts the code directly below it. The same goes for KindEnumToJsonValue: its comment claims Denied is the sole member, but the enum has at least Ok as well. These notes were probably written when the enum had a single value and were not updated when Ok was added.

This is a comment-only fix. I'll reword both comments so they don't name specific members. The parser comment will say any other string throws. The serializer comment will say any cast value outside the defined members reaches the throw. Then they stay correct if more members are added. No logic changes, so no behaviour to test. Any existing tests for "ok" and invalid strings should still pass unchanged.